Game services always start on the Google Play Games backend. That makes it hard to test the ProtoNet backend in the editor or on a device without a code edit. A developer-facing option to force ProtoNet as the native game services at startup is wanted, so the backend can be swapped quickly during testing.

Right now InitGameServices always builds a GameServicesGPGS, stores it in m_gameServicesNative and calls Init() on it. After that it sets up the Playfab services. To try ProtoNet I would have to edit this method each time. Scene-level developer toggles already seem to live on a DebugOptions component, so the natural place for a switch is a boolean there, m_forceProtoNet. The startup code looks it up with FindObjectOfType.

Both backends are assigned to the same m_gameServicesNative field. So I only need to branch on construction. ProtoNet's Init takes the m_protonetSettings held on this class, while GPGS keeps its parameterless Init. If no DebugOptions object is in the scene, or the flag is off, the GPGS path runs exactly as before, so builds without the debug object keep today's behaviour. Playfab setup stays untouched. A test should check that GPGS is used when DebugOptions is missing, and ProtoNet when the flag is set.